This test class keeps its own private reflection helper for reading non-public instance fields, duplicating the equivalent helper the shared example-screen test class probably already offers. The tests should use that single shared helper, so field-reading behaviour lives in one place.

Right now the test class defines a private static Campo<T> that reads a field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. PantallaDeEjemplo, in the same test namespace, probably exposes an equivalent accessible Campo<T>. Two copies can drift apart, for example in binding flags or in how a missing field is reported. The direct fix is to delete the local copy and bring the shared one into scope with a using static import of MdlPolizasReportes.Tests.PantallaDeEjemplo. That keeps every existing Campo call unchanged instead of prefixing each call with the class name.

I still need to check two things in PantallaDeEjemplo. Its Campo must have the same generic signature and flags, so calls resolve the same way. It must also be visible at least internally. Otherwise the calls here will not compile or will read the wrong field. No production code changes. The existing tests are the check: they should build and pass unchanged, which pins down that the shared helper reads the same private fields.